When skip files/folders are optimized, a parent folder and a path inside it should collapse to just the parent, since skipping the parent already covers everything under it. Today it works the other way round: the nested path is kept and the parent is dropped, so far less is skipped than the user configured.

Right now OptimizeSkipFilesFolders trims trailing slashes, removes duplicates and sorts the entries in descending order. Then, for each entry, it drops the next entries while the current one starts with them. In descending order "a/b" comes before "a", and "a/b" starts with "a", so "a" is the one dropped and "a/b" survives. The result is only the narrower path, which is backwards for a skip list. The fix is to reverse both the sort and the test: sort ascending so a parent comes first, and drop following entries while they start with the current one. Because the loop keeps removing at the same index, every child after a kept parent goes, not just the first.

The prefix test is still a plain case-insensitive string prefix, so "a" will also remove a sibling like "ab". That is a separate issue that probably needs a proper path-boundary check later. The comments around the sort and the loop need to describe the new direction. A test should check that "a", "a/b" and "a/b/c" reduce to "a", that an unrelated "b" stays, and that trailing slashes and duplicates are still handled.